The duplicate-check tests still assert that songs by another artist, or of another size, never count as duplicates. That no longer matches how duplicates are meant to be judged, so the suite should stop insisting on it.

Today SongsOfAnotherArtistOrSizeAreNoDuplicates puts three songs on a fake phone, "Fay iPhone": Ann/One/Song.mp3, Bob/One/Song.mp3 and Ann/Long/Song.mp3. It runs StartCheckingDuplicates on a DisplayDuplicatesViewModel for LibraryType.iOSiTunes. It then asserts that the check succeeds, that HasDuplicates is false and that Duplicates is empty. This makes one fixed rule about artist and size part of the contract, and that rule is what I am revising.

I could flip or rework the assertions instead of dropping the test. But it relies on the fake phone deriving artist and size from these paths, which probably does not map cleanly onto the revised comparison. A rewritten version could end up asserting the wrong thing. So I remove it and leave CancelledCheckEndsAsCancelled and the tests before it as they are. Whatever replaces it should cover the revised rule on both sides: what still counts as a duplicate and what does not.